The cash form's "print all sheets" toolbar button does not work. After the confirmation it is meant to go through every day of the period and send each non-empty daily sheet to the printer. Instead it routes back through the same toolbar dispatch, so days never print. The form also has to rebuild its data whenever the tab or the selected day changes: the monthly summary with its opening balance and totals, and the daily sheet with income and expenses side by side. The toolbar items now use underscore-prefixed names, and the code must follow them.

Today Tlb_ButtonClick picks its action from the clicked item's index in its owner toolstrip. The print-all branch sits under index 7, and inside the per-day loop it calls Tlb_ButtonClick again with Tlb_Todas as sender. That dispatches on Tlb_Todas's own position. If the button really is at index 7, each day re-enters the confirmation and the day loop recursively. If it is somewhere else, the branch never runs. Either way no daily sheet reaches the printer. Printing is handled by Tlb_Impresion, so the loop should call it directly with _Tlb_Impresion1 as sender. The print-all case has to match where the button actually sits, which I take to be index 9. Printing one day is then a plain call with no second trip through the dispatcher.

The toolbar fields now carry a leading underscore (_Tlb_Todas, _Tlb_Info0, _Tlb_Busqueda, _Tlb_Impresion0 to 5 and so on). Every Handles clause, every PerformClick and every Enabled toggle in HabilitaControles has to use the new names, or the form won't compile. The same rename is going on in the other forms' handlers. The imports line also changes to DAO.OleDb, and I need to confirm that namespace resolves for this project.

The form needs one handler for SSResumen.SelectedIndexChanged that rebuilds whichever view is active. On tab 0 it drops and recreates UID & "Caja1". Unless ChTodos is checked, it computes the opening balance with CalculaSaldo2 for type 0 accounts or CalculaSaldo otherwise and adds a "Saldo inicial" row; it inserts every movement source either way. It then sets subdiario and calls ArmaSaldos. The debit and credit totals and the opening balance go into LbT_0 to LbT_2. On the other tab it builds UID & "Caja" for the day in CbDia. Income fills from the top, and the recordset is reopened when the side switches, so expenses start again at the first row beside the income. The sheet ends with two total rows (opening balance and total expenses, then total income and closing balance, rounded to 2 decimals). After that the rows are numbered in ID in the order they were written.

I keep the movement sources in one function, Movimientos, that both views share. Each entry is "side|title|Select". It takes a condition where @ stands for each source's date field and @I for the amount alias. The summary passes a month/year condition, or "1=1" for ChTodos, and the daily sheet passes a yyyyMMdd match. Type 0 accounts use only their own payments, collections and fund movements. Other accounts also take cheques, expenses and values. The account and dates go in as querydef parameters through a small Consulta helper, which declares strings as Text(255) and everything else as Double. This is easier than a second copy of the SQL per view, and it stops the values from being pasted into the SQL text. The value accounts picked in List1 count as cash, so they are excluded with an escaped "not in" list. When nothing is picked, no filter is added.

Edge cases: the drop-table calls are wrapped because the table may not exist yet. A source with no rows for the day gets no title or subtotal. Income sources are listed before expenses, so the side switches only once. CuentaPago and TipoCta are read from fixed positions in DbCuentas.Text, and that layout needs a check.

A test should confirm several things. Print-all asks once, prints each day with rows through the Impresion1 path, and skips empty days. The closing balance equals opening balance plus income minus expenses. IDs follow the written order. Accounts selected in List1 stay out of the value movements. ChTodos produces no opening-balance row.